In the test scene setup, several UI labels sit directly under their module. In the real prefabs they sit inside a container. Examples are the lobby's collect-bonus countdown text, the leader dialog's "need more" score text, the chat input and smiley button, the logger's stats lines and the dealer dialog's language label. Because the hierarchy differs, the tests look up paths the real prefabs do not have. The test scene and the tests should follow the prefab nesting so that lookups match how the game actually lays these out.

The lobby test finds the collect timer at "ModuleWindowLobby/txtCollectTimer". The leader tests read "ModuleDialogLeader/txtNeedMore", yet they already wait for a "ModuleDialogLeader/needMore" node to exist. So the score text is reached by a flat path that ignores the container it probably lives in. The scene builder already has a Nest helper, used for the login/logout areas. I am extending it so that txtCollectTimer goes under bonusTimer, and the stats texts go under stats.area. The chat controls, the raffle pack counts and prices, the bet-time message and the language label get nested as well. Once the builder nests these, every test that reaches through a path must include the parent node. Here that means "bonusTimer/txtCollectTimer" and "needMore/txtNeedMore".

I prefer updating the paths over having the tests search by name anywhere in the scene. Explicit paths pin the hierarchy, and a search by name would let a wrong parent go unnoticed. The two leader assertions still check the same values, "980000" and "9980000". The countdown assertion still checks the "In " prefix. Only the location changes. The existing waits already wait on the parent for the leader dialog and on the collect button becoming inactive, so the timing stays as it is. Other suites touching chat, logger stats and the betting countdown need the same path updates. The betting one should first wait for its BET_TIME parent to exist.